The taxpayer dialog's location check only catches index 0, so with no location selected at all (index -1) it lets the save go through. A failed save also wipes out the dialog's existing TaxpayerInfo. Both need fixing. The UI test should cover clicking OK without a location and check that the saved location matches what was picked.

The location check tests cmbLocation.SelectedIndex == 0. When nothing has been selected, SelectedIndex is -1, so the check passes and the warning "请选择纳税人所属地！" never appears. Changing the test to <= 0 covers both the placeholder entry and the no-selection case. A second problem: when the registry number already exists, the save path sets TaxpayerInfo to null, and the exception path does the same. For an edit, that discards the taxpayer the dialog was opened with. I'll keep the incoming TaxpayerInfo in a local before the try. The exists branch will leave it alone, and the catch will put it back.

In the test, I'll click btnOk once before picking a location. That should raise one warning box, so the handler list needs a second Ui.Ok. Then I'll select index 8 and click OK again. Asserting only that the record exists is weak, so I'll assert that its Location casts to 8. That pins down that the selected index is what gets saved.